Opening an existing admission file in the registration form can fail or show it incompletely. Filling the district and commune lists from the saved province and district can throw instead of loading. The graduation year stored on the record never appears on screen. After saving and starting a new entry, the previously chosen major stays selected instead of being cleared. When a file's code is changed on save, recording the new code should follow the same path as elsewhere. Editing records should load every saved field, and a fresh entry should start blank.

When the form loads a saved record, it sets cmbID_tinh, cmbID_huyen, cmbID_Noi_sinh and cmbID_huyen_ns from the row. It then builds the SELECT for the dependent combo by joining the literal SQL to the combo's SelectedValue with the + operator. SelectedValue is typed Object, so under late binding VB decides at run time what + means. If the value is a number, which is likely for these ID columns, VB tries to convert the SQL text to a Double so it can add the two. That throws, and the district and commune combos never fill. The & operator always concatenates, and it turns Nothing into an empty string, so I will use & in all six FillCombo calls for both residence and birthplace. The resulting query text is the same one the + version would have built had it worked. An empty SelectedValue now gives a query with an empty ID that returns no rows, where before it could throw.

The loader copies Tong_diem_TN, Diem_quy_doi_TN and the other exam fields into their controls, but it never touches Nam_tot_nghiep. As a result cmbNamTN keeps whatever value it had, and a save can overwrite the stored year with the wrong one. I will set cmbNamTN.Text from .Rows(0)("Nam_tot_nghiep").ToString next to the other graduation fields. A DBNull gives an empty string, so older records with no year stay blank and do not raise an error. I set Text rather than SelectedValue because the year may not be one of the combo's items. Text still shows it.

In the "save and add new" branch, cmbID_khoa is cleared with SelectedIndex = -1, but cmbID_nganh uses SelectedItem = -1. That asks the combo to select an item equal to the integer -1. No such item exists, so the call does nothing and the major from the previous applicant carries over into the next one. I will switch it to SelectedIndex = -1 to match the line before it. This probably triggers the SelectedIndexChanged handlers on cmbID_nganh. I need to check that those handlers cope with a null SelectedValue, the same way they already must for cmbID_khoa.

In the update path, when the file code differs from mMa_ho_so, the form inserts into STU_MAHOSO with inline SQL that doubles single quotes itself. I would rather call Insert_Mahs with txtMa_ho_so.Text.TrimEnd so this form writes the code the same way as other code that records codes. I still need to read Insert_Mahs to confirm three things. It should trim and escape the same way. It should not insert twice when the code already exists. It should accept the TrimEnd text without trimming differently.

Elsewhere in this same form, the initial-load path now sets Loader = True before calling cmbID_tinh_SelectedIndexChanged_2. NV2 is now taken from cmbId_nganh_NV2 rather than cmbID_nganh. Neither affects these edits, but the cascading handlers depend on Loader. So I should make sure that the loader setting SelectedValue does not trigger a second, conflicting FillCombo through those handlers.

A test should open a saved record whose province and district IDs are numeric. It should check that no exception is raised and that both residence and birthplace districts and communes load with the saved values selected. It should check that cmbNamTN shows the saved graduation year and is blank when the column is null. After "save and add new", cmbID_nganh should have no selection. Editing a record's code should add exactly one row for the new code in STU_MAHOSO. Leaving the code unchanged should add nothing.